A comment after the last code in a script comes out wrong. After a trailing GO it is duplicated or misplaced. After code the formatter drops, such as a redundant second semicolon, it jumps to the top of the output. Trailing comments should appear once, after the last code.

The reinsertion loop already skips a comment with no following code (NextCodeIndex below zero) when the token before it is a comma. A comment after a trailing GO has the same shape. I understand that the Microsoft formatter itself writes such a comment back out after its GO. If the loop also places it, it appears twice or in the wrong place. So I will widen that skip to cover TSqlTokenType.Go as well as Comma, and update the comment to say why.

The second bug is in NearestMappedLine. It starts its scan at Math.Max(comment.NextCodeIndex, 0). For a trailing comment the index is -1, so the scan starts at token 0 and returns the line of the first mapped token, which is the top of the script. That is what happens with "select a from t;; -- last": the second ';' is unmapped because it is not in the output. I will skip the forward scan when NextCodeIndex is negative. The code after the loop then has to place the comment relative to the earlier code, and I need to check that it does. Tests should cover "GO -- last" in the Microsoft formatter, with the comment emitted once after GO, and the double-semicolon case in Classic, with the comment after "FROM t;".